The lobby map's reward nodes need to work with the reworked unlocked-reward API on the map event elements. Today the map still passes pinata, treasure and tournament markers to the event using the old argument names. These no longer match, so the lobby map does not compile against the updated event component, and the pinata, treasure and tournament reward icons stop showing. The nodes should show the same rewards as before, in both the initial map build and the per-event refresh path.

UILobbyMap sets a reward indicator on each event node in two places. One is the loop over `_instantiatedEvents`. The other is the path that refreshes a single `ev`. Both follow the same chain of checks. If `_pinataUnlocksDictionary` holds `levelIndex + 1`, the node gets the pinata value from that dictionary. If `QuestManager.instance.IsTreasureNode(levelIndex)` is true, it is marked as treasure. If tournaments are on tuning and `_tournamentNode` equals `levelIndex`, it is marked as tournament. Each branch calls `SetUnlockedReward` with `shouldAnimateGift` and then a named argument: `pinataIndex`, `treasureNode` or `tournamentNode`. The event's method signature has changed. The parameters are now `pinataRank`, `isTreasure` and `isTournament`, and a new second positional parameter sits ahead of them. So the old named calls no longer bind.

I'm keeping the branch logic and only updating the call sites. These branches carry no reward payload of their own, so I pass `null` for the new second argument and use the new names for the flags. I could add a wrapper or restore the old parameter names on the event class, but that would keep two vocabularies alive. Changing the callers is cleaner. I still need to confirm that the event component treats `null` in that slot as "no specific reward item", and that `pinataRank` means the same thing the dictionary values meant as `pinataIndex`. The rename hints at a rank rather than an index, which is worth checking.

Both call sites have to stay in step, and any other callers of `SetUnlockedReward` elsewhere in the project probably need the same update. A test or manual check should confirm that pinata, treasure and tournament nodes each show the right icon on first load and after a single-event refresh. It should also confirm that `shouldAnimateGift` still drives the animation.